The deposit-interest classes don't agree on how they name the kind of deposit when asking for interest or maturity. In bFDInteresEVBEFEN the calls use eTermDeposit and eRecurringDeposit. Sibling classes use Recurring, RD, Frd, RecurDeposit, TermDeposit, clsRecurring and PreMature for what look like the same few natures. A fixed deposit and a recurring deposit should be named the same way everywhere, as FixedDeposit and RecurringDeposit. This matters because these names are how callers pick the calculation path. Scattered aliases make it easy to pass the wrong nature and hard to see that the classes agree.

In bFDInteresEVBEFEN there are three places that compute Maturity. Two are GetInterestNonCumm calls in the branch that uses the deposit's own InterestIndicator and InterestFrequency. They differ only in the days-in-month argument: ddat's month when ddat equals DepositDate, and mdat's month otherwise. Both pass TDNatureEnum.eTermDeposit. The third is objDeposit.GetInterest, which appears in both the inner Else and the outer Else. It picks TDNatureEnum.eRecurringDeposit when objAcType.SchemeNature is "R" and eTermDeposit otherwise. It also passes the installment amount only for "R".

The problem is naming, not arithmetic. Across the deposit classes the same two natures go by many names. bFDInterest_Old uses Recurring, and elsewhere RecurDeposit and TermDeposit. bFDInterest uses RD and Frd. bTrnFixedDeposit uses clsRecurring. bDepositMaster uses PreMature. The names the sibling classes are moving to are FixedDeposit, RecurringDeposit and PrematureWithdrawal. I'll make this class match: eTermDeposit becomes FixedDeposit and eRecurringDeposit becomes RecurringDeposit.

I won't keep the old names as aliases next to the new ones. Duplicate members are exactly why the enum reads ambiguously now, and keeping them would let new code reintroduce the drift. One rule matters for this edit: the rename must keep the branch structure exactly as it is. Every argument and condition stays put. That includes the "R" test, the ddat.AddDays(-1) start date, the installment selection, the IIf on IRef, and the trailing flags. The only thing that changes is the enum member names.

Some points need checking before I call this done. I need to confirm the numeric value that reaches GetInterest and GetInterestNonCumm is unchanged for each call. eTermDeposit must map to what FixedDeposit now is, and eRecurringDeposit to RecurringDeposit. If the enum was collapsed instead of renamed, the backing integers could shift, and any persisted nature codes or switch statements inside GetInterest would silently change behaviour. The IIf returns Object, and GetInterest takes the enum here without a CType. So any type mismatch only shows up at runtime, not at compile time. Other callers that still use the retired names have to be updated in the same pass, or the build breaks. At least bTrnFixedDeposit's clsOnFlow use still needs a look to see whether it stays.

A test should pin the values down. For a scheme with nature "R" and one without, the maturity amount computed through this class should equal what it was before the rename. That should hold both when ddat equals the deposit date and when it doesn't. A separate check should assert the integer values of FixedDeposit and RecurringDeposit, so a later reordering of the enum gets caught.